The trace activity is meant to rotate through its modes, but once every mode appears in the recent-plays history it can pick the same mode again even though another one was played less recently. Children then see one mode repeated back to back. The least recently played mode should always come next.

Right now PickMode returns the first TraceMode, in enum order, that is missing from mData._Last3ModesPlayed. If every mode is already in the list, it returns element 0. That only counts as "played longest ago" when the list holds no duplicates, and it can hold them. Starting from BOUNCING_STICKERS, FLYING_STICKERS, the code picks BOUNCING. The list then probably becomes BOUNCING, FLYING, BOUNCING, and element 0 is BOUNCING again, even though FLYING's last play is older. So the fallback looks at where a mode first appears rather than where it last appears.

My plan is to rank each mode by the LastIndexOf its most recent play and keep the lowest. A mode that has never been played gets -1, so it still wins, and the strict less-than comparison keeps enum order as the tie-break. An empty history therefore still yields the first enum value. A test should extend the existing 'B' scenario with two more plays. It should assert the list becomes FLYING, BOUNCING, FLYING, with bouncing picked first and then flying.